Building a partial CIMFilteredFindPathsConfiguration from the filtered-find-paths settings throws a NullReferenceException when an item set leaves any of its selector lists (instances, types, or types with property filters) null. That happens whenever a caller fills in only some of them, for example just entity types. Callers should not have to supply empty lists for every selector. A missing selector list should count as "nothing selected" so partial configurations convert cleanly. The method's documentation should also state the real null requirements.

Two helpers build the configuration's lists. One fills a list of CIMFilteredFindPathsPathFilter and the other a list of CIMFilteredFindPathsEntity. Each one loops straight over items.instances, items.types and items.types_with_property_filters and adds one CIM object per element. None of those loops checks for null. If an origin, destination or filter item set comes in with, say, only types set, the foreach over a null instances list throws. The summary on ToPartialCIMFilteredFindPathsConfiguration admits this by saying every nested set must be non-null. In practice, callers building a partial configuration will often leave unused selectors null.

The fix is to guard each of the six loops with a null check on its own list, so a null selector list adds nothing. I prefer that to filling in empty lists up front, for example by defaulting the fields in the item-set type. It keeps the change local to this file and doesn't alter how the item sets serialize or get built elsewhere. The item set itself, the filters and the traversal settings stay required, since I'm only relaxing the inner lists. I'll rewrite the summary to say exactly that: item sets, filters and traversal settings must be non-null, and a null selector list inside an item set is skipped. Elements inside a non-null list, such as a null instance, are not handled, and I won't claim they are.

A test should build item sets where each selector list is null in turn, and one with all three null. It should check that conversion succeeds and yields only the entries from the non-null lists, with an empty list when all are null. It should also confirm that fully populated sets still produce the same filters and entities as before.